Several arena tests don't check the state they start from, so they can pass without proving anything. One match test never confirms that no win or loss panel is already up after the countdown. The specials test in the arena seeds an upgrade that isn't the one it means to exercise. Both should assert what they claim.

In the multiplayer match test I seed a large bet and a huge atak, wait out the countdown, then swing until para moves off 1500 and expect 6500. Nothing checks that the match is still undecided when the swinging starts. If Multi/kazandıysaobj or Multi/kaybettiyseobj were already active, the payout check would be measuring a match that ended some other way. So right after Game.Wait(4f) I assert that neither panel is active. Checking both in one assertion is enough, because either one would mean the result came too early. This matches the "inactive before, active after" checks going into the other suites.

In SpecialsOfBothSidesHurt I seed mizrakgucu. I'm switching the seed to yildirimgucu, and the test body that reads rakip.can before and after may need to follow that upgrade. The Zindan specials test is also moving its seeds around, mizrakgucu in place of kilicgucu. Probably the special this test fires goes with yildirim. That still needs a look against the button the test clicks.